When a player is short of stamina before a mission and agrees to buy G opals, the shop first asks the server for their birthday and monthly spend. If the connection drops at that moment, the game must show the connection error, clear the loading screen and open no payment. Nothing checks this today.

The mission tests already cover the successful path. The payment dialog opens once the birthday and monthly-spend request returns, with useMonthly at 3000, userAge at 15 and the user's birthday set. What happens when that request fails is untested. I want a test that fixes the behaviour, because a request that fails while the loading screen is up can leave the player stuck or let a payment dialog open with no data behind it. No other code changes here, so the test records the expected behaviour and does not change it. Whether the current code passes it still needs a run.

I build the situation the same way as the neighbouring tests. I call BootTitle and take MissionData(1001). I set the server user's stamina St to 0 and give the client GoldPoint 9, then reach the shortage through ShortOfStamina. Once the "Gオパールを購入して回復しますか？" dialog appears, I stop the server and only then press OK, so the birthday/monthly request is the call that fails. The test then pins down three things. The retry message "通信環境の良いところで再度お試しください" appears. IsLoading(2419) goes false within the engine-loop limit of 600. The scene's PaymentDialog is not showing.